When two crafting, health or item-pickup messages appear a few seconds apart, the second one disappears early, because the first message's timer clears the panel. For example, messages three seconds apart leave the second visible for only two seconds. Every message should stay on screen for its full five seconds, no matter how many came before it.

Right now StopMsgs and StopItemPickupsMsgs each wait five seconds and then unconditionally disable the PlayerMessages image and empty MsgText. Nothing cancels an earlier coroutine when a new message starts its own. So the oldest pending timer ends while a newer message is showing and wipes it. I could stop the earlier coroutines with StopCoroutine. That means keeping handles for every call site, and both coroutines share one panel, so they would have to cancel each other. A simpler option is a counter field, shown. Each timer takes ++shown as its ticket when it starts. After the wait it clears the panel only if its ticket still matches shown, and otherwise it yields out. Both coroutines must use the same counter, because a pickup message can replace a crafting message and the reverse.

The five-second wait stays the same in both places. The shared timing comment still applies. The doc comment on StopMsgs needs rewriting to describe the new behaviour. One assumption: the counter is bumped when the coroutine starts, so this relies on each message starting its timer right away. A test should show two messages three seconds apart and check that the panel is still visible two seconds after the second, then cleared five seconds after it.